Several screens have small leftover clutter. Some locals are declared with a placeholder value and assigned on the next line, and some locals are computed but never read, such as a viewport-size vector. This is noise that the compiler warns about. Tidy it up without changing what any screen draws or where.

In this screen's setup, measureForString is declared as 0 and then immediately overwritten with the width of "Close" from fontSmall.MeasureString. The placeholder value is never read, so I can fold the two lines into one initialized declaration. Further down, the draw code builds viewportSize from viewport.Width and viewport.Height. Nothing I can find in the method reads it, because the centring works directly off the viewport fields. The same patterns turn up elsewhere: extraW in two screens, a Highscores data local split from its deserialize, another unused viewportSize, and an unused origin vector beside DrawCenteredText. I'll clean those up the same way.

I'm not going to refactor the button-placement arithmetic or the shared measure-then-place logic. The aim is purely to remove noise, with identical behaviour. MeasureString still runs once with the same argument, so the button rectangle is unchanged. Removing viewportSize takes out only a struct constructor with no side effects. There's no logic to test. A build that shows no warnings for these locals, plus a quick visual check that the Close and Back buttons sit where they did, should be enough.